In the graphics wizard adapter, an incoming state update that is not newer than the stored one still throws away the adapter's list of aspect names. After such a stale or duplicate update, the adapter stops recognising aspects it really supports. Stale updates should leave the aspect names untouched.

Inside the lock on LockCCAA, the pre-process handler sets AllAspectsNamesList to null before doing anything else. Only then does it check newAdapter.IsNewerThan(SAdapter). When the update is older or equal, the stored SAdapter is kept and NewState is cleared, but the names list is already gone. The adapter ends up with its old state and no aspect names to go with it, so Supports probably answers wrongly after that. The fix is to reset the list only inside the newer branch, next to where the stored adapter is replaced. That way the names always stay in step with the state they came from. I'll also update the comment so it says both things are left alone on a stale update.

To test it, I'll build the internal WZ_GraphicsAdapter through reflection and give it a probe SAdapter whose IAdapter reports "Colour" as its only aspect. Then I'll seed AllAspectsNamesList from that state and call ValueUpdatedPreProcessEvent with the same state, which counts as an equal, not newer, update. Afterwards Supports("Colour") should be true and Supports("Overdrive") false. Building the adapter needs System.Reflection in the test file.